Clicking a message smart object in the XactNet UI does nothing when it asks to open its message dialog. The ShowMessageDlg event is never wired, because the dialog was left out until the rich-text editor it uses for the message body could build. Users should see the message dialog open again, as the event intends.

Today, when a smart object view model is a message, we hook ShowWarning and AskYesNoQuestion. The ShowMessageDlg subscription sits inside an `#if false` block, and the unhook in the cleanup path is gated the same way. The comment says MessageDlgView was excluded because RtfEditorControl from Core.UI.Extended didn't build. So the event fires with no listener and no dialog appears. Now that the editor control is expected to build again, probably as part of a wider effort, I can drop both guards. Then OpenDialog<MessageDlgModel, MessageDlgView, MessageDlgPresenter> is subscribed on setup and unsubscribed on teardown.

Both places have to change together. If only the subscription came back, the handler would never be removed, leaking or firing twice after a rebuild. The same restoration probably applies elsewhere, for example the activity calendar dialog hookups, and RtfEditorControl.SatisfyImports should run at startup, so I'll check those. A test should confirm that raising ShowMessageDlg opens the dialog once, and that after cleanup it opens nothing.